When a SAP material file has a row with an empty gross-weight (BRGEW) column, that row fails to parse as a decimal and the material sync breaks. Such rows should still reach the WMS, with a weight of zero, so that one blank field does not stop the import.

The entity mapping sets weight with decimal.Parse(BRGEW). When the weight column of a tab-separated material row is empty, BRGEW is an empty string and decimal.Parse throws. The material never becomes a Material for the WMS, and probably the rest of the batch or file fails with it. I treat a null or empty BRGEW as 0.0m and keep decimal.Parse for every other value. I don't use decimal.TryParse, because that would also hide garbled numbers silently, and only the blank case is a known, legitimate input. Whitespace-only or malformed values still throw, as they do now. Whether weight parsing depends on culture is a separate question for later.

For the test, I change the existing batching scenario so that the last of the 250 rows has its "\t1.250\t" weight replaced by an empty column. Then I assert that all three batches still arrive as 100, 100 and 50. MAT249 should be last with weight 0m, the first row should keep weight 1.250m, and the file should still be deleted.